The radar screen tests are brittle. They always look for the snapshot server on one fixed port, even when it has been started on a port set through HEALER_SNAP_PORT. They also expect the daily extraction to label the main hit exactly "수평돌파", although the same stock can legitimately come back as "이중돌파". And they press the minute-extraction button while a different tab is showing. The radar tests should run reliably next to the other suites and in any order. They should accept any breakout label and keep checking that the label matches across the grid, the Telegram report and the saved file.

Right now `Snap` is a constant set to port 39181. Other tests change which port the snapshot server uses. The core snapshot test used to set HEALER_SNAP_PORT to a free port. It now tries the default 39181 first and only moves to a free port when another process holds it. So the radar test has to read HEALER_SNAP_PORT and fall back to 39181, the default the snapshot server uses. Otherwise the `/extraction` poll can sit on a port nobody is listening on until `Until` times out. I could give the radar test its own free port, but then it would no longer exercise the server that the radar screen itself starts. Reading the same environment variable with the same default keeps the two in agreement.

The daily extraction check pins the tuple ("900001", "수평돌파"). The detector can also classify that same stock data as "이중돌파", which is also a breakout, so asserting one exact label makes the test fail on a valid result. I'll split it into two checks. The stock code stays exact, and the label only has to end with "돌파". I don't want to loosen this into "any label". Instead I'll take the label the grid actually produced and reuse it in the Telegram check ("<label> · 레이더갑") and in the saved extraction text file ("레이더갑 · <label>"). That way the test still proves that all three outputs agree with each other.

The minute extraction part clicks `btnStart_Min` while `tabPane1` is probably still on the daily page. The button and the `listViewMin` grid live on the other page. Depending on how the page loads its controls, the click or the refresh may not happen the way it would for a real user. Switching `SelectedPage` to `tabNavigationPage2` before clicking matches what a user does. I'll reach both fields through the existing `F<T>` reflection helper, the same way the test already reads `_exepView`. The minute assertion still expects exactly "900011 수평돌파". I'm leaving it strict because only the daily label appears to vary.

A test run should confirm a few things. The code stays exactly 900001, and `lblCount` still reads "1". The label ends in 돌파 and appears identically in the Telegram log and in the day's 추출_오늘_*.txt file. The snapshot poll finds code 900001 whether or not HEALER_SNAP_PORT is set.